The social sharing test pins exact title and job-name text: the game's name in the feed post and the tweet, and "BUNGLECADABRA" as the unlocked job. Any rename of the game or its jobs breaks the test even though sharing still works. The test should check what sharing actually does, wherever the names come from. It should also prove that after a replay, a single tap on the new Twitter button posts exactly once, so an earlier game-over screen never adds a second post.

Today the test misses, taps buttonFacebook and expects a feed post reading "Bungle!" - I just scored 0 in Bungle!, plus jobName "BUNGLECADABRA". It then taps buttonTwitter on the same screen and expects the game's name inside the tweet. Only afterwards does it replay, tap the new screen's Twitter button, and check that exactly one post appears and that unlockExtraCount7-0 reaches 3. The related progress tests pin names like "EMPIRE STATE BUNGLE" and "FROSTY THE BUNGLEMAN" the same way, so the whole suite is tied to the current branding.

For the Facebook part, I keep the feed post's shape with a pattern that accepts any quoted title and any game name after "I just scored 0 in ". For the job name, I could pick another literal, but reading goalExtraName[7] from the GoalManagerScript found in the run ties the test to the data the game actually uses. That index matches the extraUnlock=7 already asserted in the unlockJob event.

For Twitter, I fold the two checks into one. I replay first, then tap the Twitter button on the fresh game-over screen, and assert a single "posts" match. That covers both the normal tweet and the case where the old screen's button, or a sign-in it still listens for, might also post. Since Twitter is now shared only once, the count stays at 2 after Facebook plus one tweet, not 3. The twitterShare event, the missing unlockJob and the thanks text remain checked. The progress tests need the same loosening on names, keeping only the stable prefix or reading from the goal data.